SelbeTix keeps its per-user settings (table border, heading background and foreground, header/footer background, and the three cell backgrounds) under a registry vendor folder named ValleLix. Our other application, EvbeRio, already stores its settings under "Syreren Eldatra Brisator". Having two vendor names leaves our settings split across two places in the current user's software hive, which looks inconsistent and confuses anyone inspecting or cleaning up settings. SelbeTix should save and restore its settings under the same vendor folder as EvbeRio, with its own SelbeTix subkey.

Today every settings handler in this file opens its key with Registry.CurrentUser.CreateSubKey on the path Software\ValleLix\SelbeTix. It returns early if the key comes back null, then writes the combo box's SelectedIndex as a DWord under a fixed value name: iTabelBorder, iHeadingBack, iHeadingFore, hfBackground, cellBack1, cellBack2 and cellBack3. LoadSettings opens the same path. The comment there says that CreateSubKey creates the key on first run, so a missing key falls through to the defaults given to GetValue, and that the values come back boxed as int because they were written as DWord.

The problem is only where the data lives. EvbeRio opens Software\Syreren Eldatra Brisator\EvbeRio, so the two products sit under different vendor folders. SelbeTix needs the same vendor segment, with SelbeTix kept as the last segment so the two applications do not share value names.

The key point is that the writers and the reader must agree. If I change the handlers but miss LoadSettings, or the other way round, selections get saved and then never restored. So I am changing the path in all eight places in this file: the seven change handlers and LoadSettings. I will also search the rest of the project for any remaining reference to ValleLix, because some other code may read these values too. I have not confirmed that yet.

The repeated literal suggests pulling the path into one shared field, and that would prevent exactly this kind of drift. I am keeping the literal at each call site for now, to match how EvbeRio writes its own path inline. That keeps this change a plain rename with no new members, and the refactor can follow separately. The new segment contains spaces. That is fine in a registry key name, and the verbatim string keeps the backslash literal, so no escaping changes.

There is one consequence I accept. Values already stored under the old ValleLix key are not read any more. The first time an existing user launches the updated build, CreateSubKey creates the new, empty key and LoadSettings falls back to its GetValue defaults. Users will see default colours and borders once, until they choose again. The old key stays in the hive untouched. Copying the old values across is possible but is a separate decision. The null check after CreateSubKey still applies, so if the key cannot be opened the handlers simply do nothing, as they do now. The related EvbeRio work adds null guards against early SelectionChanged events. The handlers here cast colorComboBox.SelectedValue without a null check, so I will look at whether they can fire before an item is selected. I will not widen this change on a guess.

A test should pin down four things. Changing, for example, the cell background box writes cellBack1 as a DWord under HKCU Software\Syreren Eldatra Brisator\SelbeTix. LoadSettings restores that index from the same key. Nothing new is written under Software\ValleLix. With no key present, LoadSettings yields the defaults and creates the key.